The data-download phase of the Exchange page fetches three asset bundles: material, event point and exchange banner. Each fetch names its local variables with a numeric suffix such as assetBundleInfo1 and getAssetBundleAPI2. That makes it hard to tell which bundle a line refers to when reading it or editing nearby code, and a copy-paste slip between the three near-identical blocks would be easy to miss. Please rename these locals so each name says which bundle it belongs to. Behaviour must not change: the same paths, hash, CRC and version values, callbacks, and API keys must be used.

In the data-download sub-phase state machine, each of three cases (API_GET_ASSET_BUNDLE_MATERIAL's block, API_GET_ASSET_BUNDLE_EVENTPOINT and API_GET_ASSET_BUNDLE_BANNER) does the same thing. It checks whether the bundle is already loaded through AssetBundleMng.isAssetBundle. If not, it looks up the bundle's entry in MC_GameData.dicM_AssetBundleList2 by its path and builds a GetAssetBundleAPI from the platform-prefixed folder, the path, and the entry's HASH, CRC and VERSION, with a per-bundle completion callback. It then registers that API under a string key with MC_ApiAssetMng and requests it. If the bundle is already present, it moves the sub-phase on to the next bundle, or to END after the banner.

The trouble is only naming. The locals are assetBundleInfo1/2/3 and getAssetBundleAPI1/2/3, so the only link between a variable and its bundle is an index that I have to match against the case label by eye. The three blocks are copy-paste siblings. If someone later looked up EventPointAssetPath for assetBundleInfo3 in the banner block, the code would compile and quietly fetch with the wrong checksum. Names tied to the bundle (material, event point, banner) make that kind of slip visible at a glance.

I am choosing a plain rename. I could fold the three blocks into a helper that takes the path, folder, callback and API key, since the code clearly repeats itself. But that changes the structure of a state machine whose per-case behaviour I want to keep exactly as it is. A helper is a separate decision and is worth making on its own. Renaming gets the readability gain with no change to control flow. Each variable is declared inside its own if block within its case, so the new names cannot clash with each other or leak outside. The existing comment about the indexer throwing when the master data lacks an entry still applies word for word, so I leave it alone.

The edge cases are about keeping every argument and its position unchanged. The folder strings ("renewal/" + sPlatform + "/material", "/eventpoint", "/exchange_banner") stay the same. The dictionary keys MaterialAssetPath, EventPointAssetPath and BannerAssetPath stay the same. The callbacks _onGetAssetBundleMaterial, _onGetAssetBundleEventpoint and _onGetAssetBundleBanner stay paired with the same blocks. The createApi/request keys such as "GetAssetBundleAPI_material" are string literals, not variable names, so they are untouched. The request key must still equal the create key for each block. The missing-key behaviour is also unchanged: the indexer still throws, as before.

Nothing outside this method should need to change, because these are locals. I still plan a quick search for the old names to make sure none was used elsewhere. Any that showed up would have to be unrelated variables in other scopes.

There is no new behaviour to test. What a check should confirm is that each phase still builds its request with its own bundle's HASH, CRC and VERSION and its own callback. For example, with master data holding distinct values per path, the banner request carries the banner entry's values and not the event point's. It should also confirm that already-loaded bundles still skip straight to the next sub-phase. A clean compile plus a pass through the Exchange page's download flow should be enough.